The COM interop interfaces, IAnpr2 and the rest of the IAnpr chain among them, state their type-library flags as bare numeric casts such as 0x10c0. A reader cannot tell which flags are meant. I want the flags to read as what they are, with exactly the same meaning as today.

Today IAnpr2 passes (short)0x10c0 to TypeLibType, and so do its siblings IAnpr through IAnpr10 and IAnprImage. IAnprEvents passes 0x1000. Nothing is broken; the problem is that the values are opaque. 0x10c0 is exactly FDual (0x40), FNonExtensible (0x80) and FDispatchable (0x1000) combined, and 0x1000 is FDispatchable alone. I'll use the TypeLibTypeFlags enum overload with those named members, which is self-describing and checked by the compiler. A hex literal with a comment could drift from its comment. I'll split the attribute list across lines to keep it readable, and leave the GUIDs, DispIds and method order alone, since the vtable layout depends on them.

Every interface file needs the same edit, or the set becomes inconsistent. A test should read TypeLibTypeAttribute.Value on each interface through reflection. It should check 0x10c0 for the dual interfaces and 0x1000 for IAnprEvents, so that no flag is gained or lost.